A grid's delta (KPI) column, as the grid's Delta dialog builds it, should be worked out by the relational engine from its actual and target summaries. Sorting, filtering and totals on it should then come from the query, matching what the designer shows. Today the engine ignores that column's measure filter.

Today the SqlQuery constructor skips any schema with IsKpiSchema when it collects measure filters. The reason is that a grid's KPI column is not a column of the source, so its filter is left for the designer's grid to apply. This test pins that behaviour. It adds a KPI schema named "Delta" that has a GreaterThan 4 measure filter and no KpiInfo, then asserts the rows stay West, North, East. I am changing SqlQuery so that a KPI column with KpiInfo turns into a delta expression in both ColumnExpression and Aggregate. Its measure filter will then join the query's filters like any other value's. Once that happens, this assertion no longer describes intended behaviour. A KPI schema with no actual or target would be filtered as if "Delta" were a source column.

I could rewrite the block with a KpiInfo. A more faithful check is one that builds the column the way the Delta dialog (EjGridDeltaViewModel) does. That test should pin the delta values, the descending sort, a row with a zero target (Omega) coming out empty, the filter and the summary total. So I am dropping this block here and keeping the plain region-order assertion above it.